Constructing an ExpressionEditor fails whenever one of its data types (constant, function or operator) does not implement IExpressionPart and no adapter is supplied for it. This happens even when the matching view is never passed, so that kind of part is never shown. The editor should only demand an adapter, or a type usable by the default adapter, for kinds whose view is actually given. Leaving out an unused view should just work.

Today the constructor fills in each of _constAdapter, _funcAdapter and _operAdapter with CreateDefaultAdapter<T>() whenever the caller passes null. That helper builds a DefaultPartAdapter when T is assignable to IExpressionPart, and otherwise throws InvalidOperationException. Its own comment admits that it throws even if that kind of view is never passed. So someone who only wants, say, a functions view but has a constant type that isn't an IExpressionPart can't construct the editor without writing a pointless adapter. The helper has no idea whether the view exists, so it can't make a better choice.

I'll pass the helper a flag saying whether the matching view (constantsView, functionsView, operatorsView) is non-null. The IExpressionPart path stays first, so a default adapter is still built whenever one is possible, even without a view. For other types it returns null when no view is given and keeps the existing throw when one is. The return type is already nullable, so a null adapter fits. I still need to check that every use of the adapter fields further on is guarded by the presence of its view or tolerates null. Tests should cover three cases. A non-IExpressionPart type with no view and no adapter constructs fine. The same type with a view still throws. An IExpressionPart type without a view still gets the default adapter.